Test scripts address list rows such as MarketMaterialItemTemplate[n] or MailItemTemplate[n] by index, but index 0 is the inactive row template that every list clones from. Every script therefore has to add one to the position of the row it means, and an off-by-one lands on the hidden prototype or on the wrong item. Rows should be numbered the way a reader sees them: zero-based over the visible, populated rows only, so [0] is the first real entry. The market scenarios and the other job suites should keep driving the same rows and reaching the same results under that numbering.

Right now the market scenarios click rows by an index that counts the template prototype. The comments in these tests say so: "[0] the row template, [1..8] the buy list, then the sell list (Copper Ore first)", "[0] the row template, then anvils, buildings, hammers, racks; [8] the Oak Rack", and for expansions "[1] friends, [2] cards, [3] arena fights". So the first buy item is [1], Copper Ore is [9], the Oak Rack is [8], and the first purchasable pack is [1]. Nobody ever wants to click the template, so that slot only adds an offset that every script has to carry.

The cause is in how the script runner resolves a name like MarketActiveItemTemplate[n]. It probably collects every object of that component type, and the disabled template under each grid is one of them, sitting first. Once resolution skips that prototype, or counts only the live rows, every index in these scripts points one row too far. The market file therefore has to move each row reference down by one. The first buy item becomes [0], the last buy item [7], Copper Ore [8], the Oak Rack [7], the first pack [0], and the three expansions [0], [1] and [2].

I could keep the old numbering and write a helper that adds one, but that hides the quirk instead of removing it. I could also have the runner accept both forms, but then an index means different rows depending on the mode, which is worse. Renumbering the scripts themselves keeps one plain rule: the index is the position among real rows. The four comments still describe the old layout, with the template at [0], so I should give them a look. They are not part of the fix, though.

The same shift reaches beyond the market file. The social suite's mail reward click goes from [1] to [0], the town announcement click from [2] to [1], the lobby weapon-collection star click from [1] to [0], and both adventure weapon-rack clicks from [1] to [0]. Every suite that addresses rows by index needs checking for the same pattern. Any row click I miss would now hit the next row instead of failing loudly.

The output paths printed by show, such as "m_MarketActiveUIGrid/001/m_TitleUILabel", "m_MailUIGrid/1/m_ContentUILabel" and "m_WeaponCollectionUIGrid/0/...", stay the same. They follow the grid's child names, not the click index, so the label assertions need no edits. I have to be careful not to treat those numbers as the click index when translating. The mail test asserts on "m_MailUIGrid/1" while the click for that row is now [0], and that is consistent.

The tests should keep pinning the outcome rather than the index. The material flow still expects "m_PriceUILabel: 60" and "Buy for 60 Coin?". The facility flow still expects exactly FacilityUnlock, FacilityBuy and FacilityEquip. The pack flow still expects two PacketBuyInfo calls and the Starter Pack title. The expansion flow still expects BuyFriendNum, BuyCardNum and BuyCardRaceCount in order, each returning 1. If the renumbering is right, those assertions pass unchanged. If an index is off by one, the server call sequence or the labels change and the test fails, which is the guard I want.